The job sheet page, like the other date and time entry pages, no longer builds because the date and time pickers now give nullable values. Saving a job sheet must keep sending the server the same date, start and finish strings as before.

In Save_Tapped I build the parameter string by calling ToString with a format directly on DateOccurred.Date, TimeStart.Time and TimeEnd.Time. The output is SpJobSheetDate as "yyyy-MM-dd 00:00:00", and start and finish as the date plus "hh:mm". Those properties are probably nullable now, as DateTime? and TimeSpan?. The format overload of ToString does not exist on a Nullable, so these calls no longer compile. The same ToString pattern appears in signing, details, authorisation, rotacopy, actionreport and reports, while confirmdate and rotaselect read DateOccurred.Date directly, and those pages need the same fix.

I could use GetValueOrDefault or a fallback such as DateTime.Today. A silent default would send 0001-01-01 or a wrong date to the server, though. Reading .Value keeps the output exactly as it was and fails loudly if a picker is ever empty. These pickers probably always hold a value unless something clears them, but that still needs a look. A test should check that saving produces the same SpJobSheetDate, SpJobSheetStart and SpJobSheetFinish strings, with the ";;;" separators, as before.